The SEM plugin builds its tile layer manager and project helper inside Initialize and keeps them hidden: one lives only as a local, the other as a private field. Tests that want to build the advanced tile-set panels outside WPF, such as the common acquisition and location settings, cannot get those instances. They would have to build their own copies, wired differently from what the plugin hands its own view models. The plugin should expose the same manager and helper it uses, so tests can check that these panels behave as they do in the running host.

Today Initialize creates a SemTileLayerManager from the layer data cache and SettingsService and keeps it in a local variable. It passes that local to TileSetEditViewModel, AdvancedAcquisitionSettingsViewModel and QuadSettingsViewModel. The SemProjectHelper is built from the application service, a JobTypeService, SettingsService, a MailService, a JobAcquisitionSelectionService and the job director. It is stored in a private field typed as ISemProjectHelper and handed to the toolbar's SbfiToggleViewModel, the tile-set edit and template view models, the advanced acquisition settings, the notification and Amira settings pages, and CreateAcquisitionDetails. Nothing outside the class can reach either object.

The need comes from tests that start the plugin in a container and then build individual advanced panels, like TileSetAdvancedCommonAcquisitionSettingsViewModel and TileSetAdvancedCommonLocationSettingsViewModel, directly. Those panels take a tile layer manager, and the location panel also takes a project helper. The tests can reach the selection, layers, locks and dispatcher through the host's services, but not these two. Building fresh ones in the test would work, but the test would then run against a separately wired helper and manager rather than the ones the plugin's own view models share. That weakens what the tests prove.

I could register the two objects in the service locator, but that changes how the running host resolves services only to serve tests. The class already has a plain pattern for this: SettingsService and TileLayerList are public properties with private setters, assigned in Initialize. So I add ProjectHelper and TileLayerManager the same way and drop the private field and the local. The helper property is typed as the concrete SemProjectHelper, which matches what Initialize builds. The places that received the field still get the same object. I expect their parameters accept the interface, so they take the concrete type without change, but that needs a quick check at build time.

Everything that used the field or the local has to switch to the properties. That means the acquisition details factory, the toolbar toggle, the tile-set edit view model, the template projection, the advanced acquisition settings lambda, the quad settings view model and the two settings pages. One subtle point is that the lambda stored in createAdvancedAcquisitionSettings used to capture the local, and will now read the TileLayerManager property each time it runs. The setter is private and only Initialize assigns it, so the value is the same unless Initialize runs again. In that case the lambda would pick up the newer manager, which seems at least as reasonable.

Edge cases: both properties are null until Initialize has run, just like SettingsService and TileLayerList. Any caller, tests included, must start the plugin first. Exposing the concrete type also exposes more of SemProjectHelper than the interface did. Since the setter stays private, callers still cannot replace it underneath the view models.

Tests should pin down that panels built from started.Plugin.TileLayerManager and started.Plugin.ProjectHelper behave like the ones the plugin builds. On the acquisition panel, line integration is supported but stays disabled, scan interlacing stays off, and the stored line integration value is left at 4 when the licence is absent. On the location panel, setting OriginX writes 2 millimetres into the layer's origin and leaves Y at zero. A simple check that the exposed helper and manager are non-null after Initialize would also guard against someone reverting to a local.